When a speedrun stage is finished through its stage-end weapon, the run never ends: no time is recorded and play does not return to the speedrun menu, because only a challenge's end counts as completion. Both should end the run. Starting or restarting a stage also leaves the HUD with state from the previous attempt, so it should begin clean each time.

The stage's message handler links only GameMessageType.LevelCompleted and calls _stage.OnLevelCompleted() when it arrives. That method is what records a speedrun's or challenge's time and sends play back to the speedrun menu. Stages that end through the stage-end weapon probably raise WeaponOutroTransition instead, so a speedrun of such a stage never reaches OnLevelCompleted. The smallest fix is to link that message as well and route it to the same handler. I prefer this over making the weapon send LevelCompleted, since the HUD still drives the story ending from the weapon outro. The doc comment on OnLevelCompleted needs updating to say it is now reached from a challenge's end or the weapon's outro. I should check that OnLevelCompleted ignores story mode, so the two messages don't fire it twice or cut into the story ending.

A second problem is that the HUD is created on stage start and a scene activated both on stage start and on restart, but the HUD keeps whatever state it had from the last attempt. Calling _hud?.Reset() right after ActivateScene(Scenes[0]) on both paths fixes that; the null check is needed because CreateHUD may produce no HUD. Alongside this, the recorder should release the saved recording so a ghost's playback stops too. A test should pin down that a weapon-ended speedrun records its time and returns to the menu, and that a restart shows a fresh HUD.